When a multi-state item is unloaded and loaded again, for example when its container is removed and re-added or a tab is switched, its label stops following culture changes. The label should keep updating with the language every time the item is shown again.

Right now OnUnloaded calls Dispose(), which disposes the whole CompositeDisposable behind Subscriptions. After that the set is dead: anything added later is disposed straight away. OnLoaded only calls CreateLabel, so after a reload nothing subscribes to the localizer again. Only a change of LabelResourceId calls SubscribeLocalizer, and that subscription is dropped at once. The item shows the text for the culture at load time and then ignores language changes.

I'll call Subscriptions.Clear() in OnUnloaded. That disposes the current subscriptions but keeps the set usable. OnLoaded will call SubscribeLocalizer before CreateLabel. The button control handles unload the same way, with Disposable.Clear(), and resubscribes in its OnLoaded, so the two controls behave alike.

I still need to check a few things:
- Whether the LabelResourceId change path also subscribes. If it does, setting the id while the item is loaded could add a second subscription.
- Whether SubscribeLocalizer copes with being called repeatedly.
- Whether a real final dispose still happens anywhere.

A test should load, unload and reload the item, change the culture, and check that the label updates exactly once.